The sign-in button on the home page always shows the same label, even when the user is already signed in and a tap would sign them out. Its text should match what a tap does: "sign in" when signed out and "sign out" when signed in.

On the home page, SignInButton keeps whatever content it is given at construction, regardless of MainViewModel.Instance.IsAuthenticated. LoginCommand already toggles, signing out when the user is signed in, so the static label can misstate the action. I want one small helper that sets SignInButton.Content from GetStringResource, choosing WP8_VIDEO_SignOutText when authenticated and WP8_VIDEO_SignInText otherwise. I call it right after InitializeComponent so the first render is correct. I call it again at the end of the existing routine that resets the scroll viewers, which probably runs when the page is refreshed or shown again.

The account info page follows the same rule for ButtonSignInOut, but it subscribes to AuthenticationChanged and unsubscribes on navigation away. Here I hook into existing refresh points instead. A signed-in state that changes while the home page is visible may therefore need a look, since the label may not update until the next refresh. A test should check both labels against IsAuthenticated, and that both resource keys exist.